Clicking an MPP tracker cell in the configurations matrix can crash when its subinstallation has no children, and it relies on an unchecked cast of the first child. Clicking such a cell should select the first MPP tracker when one exists and otherwise do nothing.

Right now, when the clicked matrix item is an MppTrackerMatrixItem, the handler takes mppItem.Subinstallation.Children[0]. It raises the select event for that item and then casts it to MPPTrackerItem to set IsSelected. If Children is empty, the indexer throws. If the first child is not an MPPTrackerItem, the cast throws. Both failures can happen with an empty subinstallation or one whose first child is some other kind of item.

I'll use the matrix item's typed MppTrackers collection and take FirstOrDefault. That removes the cast and the index lookup, and a null guard covers the empty case. I prefer this to a bounds check on Children plus an "is" test, because the matrix item already exposes the trackers in the right type. I should confirm that MppTrackers holds MPPTrackerItem instances, that its order matches what Children gave, and that System.Linq is imported. A test should check that clicking with no trackers raises no event and does not throw, and that with trackers the first one is both raised and marked selected.